Mortise cutters come out with the wrong footprint when a slot's rotation is near 180° (or any angle where the slot really runs along the panel's X axis but the angle is 45° or more). Length and width get swapped, so the cut no longer matches the slot, and the DXF export does the same. Also, one pivot opening that fails to form a closed cutter aborts the whole machining solid. Orientation should follow the true slot direction, and a bad pivot cutter should be counted as a failed cut, not fatal.

Right now the mortise branch picks half-extents with `m.RotationDeg < 45`: under 45 the SlotLength runs along local X, otherwise along Y. That only holds for angles in [0, 90]. A slot at 180° or −90°, or one at 160° that still runs mostly along X, gets its footprint swapped, and a negative angle always counts as along-X. I'll decide orientation from the direction itself: `alongX` is true when |cos(RotationDeg)| > √0.5, which folds every angle onto the nearest axis and is symmetric under 180° turns. The DXF export uses the same ternary in the mortise case and in `BoundaryOpening`, so those need the same test, or the drawing and the solid will disagree. Exactly 45° now goes to the Y side, which is fine since it is ambiguous either way. I am not adding arbitrary-angle boxes. The cutter stays axis-aligned on purpose.

Second, the pivot-opening extrusion throws `InvalidOperationException` when the capped loft is null or not solid. That kills the whole board result for one bad profile. The other cutters nearby already feed `failedCuts`, so I'll increment it and `continue`, and the usual failed-cut reporting covers it. A test should check that a mortise rotated 180° matches the 0° cutter, and that a 90° one matches 270°.